Once the cached device profiles are cleared, a newly created client that hasn't identified itself yet can't get the fallback (dummy) profile. It fails instead of behaving like a 16-input device with no monitor. That fallback must always be available. Error-code descriptions should also be pinned: known codes read as text, and unknown codes show their numeric value.

Right now `DummyProfile` reads `configList[DummyProfileModelId]` directly. The constructor puts model 255 in there by calling `GetProfile(255)`, but after `ClearConfigs` the entry is gone. Any client built before identification then throws when it looks at its profile, and only stops once something calls `GetProfile(255)` again. I'll make `DummyProfile` go through `GetProfile`, which creates the entry on demand. I prefer that to having `ClearConfigs` re-add 255 itself, because lazy creation holds however the cache gets emptied, and the constructor's eager call can stay as it is. The constructor comment needs rewording to match.

The clamping test should call `ClearConfigs` first, then create the client. That exercises the rebuilt path and stops the test depending on what earlier tests did to the shared singleton. It still expects 0xFFFF for the output mask, 15 to stick as the input, and 16 to become -1. I'm also adding a test for `EnumHelper.GetDescription` on `DeviceErrorCode`. `CommunicationFailure` should read "Communication failure", and a cast value of 7 should come back as "7". That assumes 7 is not a defined code, which I still need to confirm.